The FTP test only swaps in a plain thread-pool SynchronizationContext around its own block of async upload and download calls. The shared Completion helper starts a BackgroundWorker and then waits for its completed event, but it runs under whatever context happens to be current. Any other test that calls it may still have a window's context in place, and that window may already be gone, so the completion is never delivered and the wait times out. Completion should always deliver the result, no matter which test calls it or what context is current.

Right now the FTP test saves SynchronizationContext.Current, installs a fresh SynchronizationContext, runs a few async operations through Completion, and restores the saved context in a finally. Completion itself just calls the start delegate with a handler that stores the RunWorkerCompletedEventArgs. It then calls WaitUntil for up to 30000 milliseconds until the stored args are non-null. The context handling lives in the caller, not in the helper that actually depends on it.

The dependency comes from BackgroundWorker. It posts its completed event through the context that is current when it starts. If that context belongs to a window that is closed or whose message loop isn't pumping, the post never runs and completed stays null. Other tests probably leave such a context behind, and the comment points at TemplateChecksItsPointsAndTheirBACnetMapGoesToTheSmartServer as that kind of case. So every caller of Completion is exposed, not only the FTP test that happens to wrap itself. Each test could repeat the same try/finally, but that is easy to forget and scatters the same fix around. The right place is Completion, because it is the one place that starts the worker and then waits on it.

So I'll move the save/set/restore into Completion. The new context will be in place only while start runs, since that is when the worker is created and started and its posting context is captured. Restoring the old context right after means the wait, and everything after it, runs under whatever the caller had. Once Completion does this, the wrapper in the FTP test is redundant. I'll remove it and unindent its body, keeping the assertions exactly as they are. I'll add a short comment in Completion explaining why the context is swapped, so nobody later removes it as noise.

Edge cases: if start throws, or returns null so the NotNull assertion fails, the finally still restores the caller's context. The UploadFileAsync call with a progress handler that calls CancelAsync on the worker still works. Progress reports go through the same context captured at start, so they also reach the thread pool instead of a dead window. SynchronizationContext.Current may be null to begin with; saving null and setting it back is fine.

Because the change is confined to the test helper, there is no separate test to write. The existing FTP assertions already cover it: the Error result on the bad upload, the Cancelled result on the download into a missing local folder, and the Cancelled result on the big upload. What matters is that these no longer depend on the surrounding context. Any other callers of Completion, such as the template test named in the comment, should now finish within the timeout even if a window's context is left on the thread. That other test still needs a look to confirm it can drop any context workaround of its own.